The `ChangeType<T>` extension and the `HashSet<T>.ToArray` helper in the Welremex extensions are hard to read. Locals carry vague names such as `num`, `typeFromHandle` and `flag`. Several conversions wrap values in casts to object that are not needed. Anyone maintaining the conversion logic has to stop and work out what each variable means before they can reason about the type checks.

Please make these methods easier to read and follow without changing their behaviour. Every input should still convert to exactly the same result, and every input that throws today should throw the same way.

`ChangeType<T>(object, CultureInfo)` reads `typeof(T)` into a local named `typeFromHandle`. It then returns early for null and for an exact type match. For strings it handles enums, Guid, DateTime and empty strings. For non-strings going to string it has special cases. It unwraps `Nullable<>`, stores a condition in a one-use `flag`, and then either calls `Convert.ChangeType` or does a plain cast. The helper `ToArray` fills an array through a counter called `num`. None of these names says what the value is, and that is the whole problem here. The logic itself is not what I want to change.

I rename `typeFromHandle` to `targetType`, because that is what it holds, including after the nullable unwrap reassigns it. I rename `num` to `index`. I inline `flag` into the `if`, since it is used once and the condition reads fine on its own. Where the source expression is already typed `object`, the `(T)((object)x)` double cast is noise. That covers `value`, `Enum.Parse` and `Convert.ChangeType`, and there I reduce it to `(T)x`. The unbox or cast that runs is the same. I keep the `(object)` step for `new Guid(...)`, `DateTime.Parse(...)` and `Convert.ToString(...)`. Those expressions have concrete static types, so the compiler needs the box before it can cast to a generic `T`.

I deliberately leave the order of checks and every condition exactly as it is, including `targetType is IConvertible`. That test asks whether a `Type` instance implements the interface, not whether the target type does, so it probably never matches. Changing it would alter which values reach `Convert.ChangeType`, and it belongs in a separate look, not in a rename. No other file should need edits, because only locals and casts change and the method signatures stay the same.

Tests should pin the current behaviour so that this cleanup is provably neutral. They should cover null giving default, an exact-type passthrough, a string to an enum, a string to Guid, and a string to DateTime under a given culture. They should also cover an empty string to int giving 0, a string to `int?`, and a bool to string. Finally, `ToArray` should return every set element with the array length equal to `Count`.